The bank start-up screen's data access class keeps its own private copy of the helper that reads a row cell as text. The same helper already exists in the branch entity data access class. There should be one copy, so that every screen reads cells the same way.

Today DAL_BanksysInit has a private FnVal. It returns Nothing when the row lacks the column or the cell is DBNull, and CStr of the cell otherwise. That matches the FnVal in clsDAL_BranchEntity under SAM.DAL line for line. I am making that one Friend Shared and deleting the local copy. I could qualify every call site as clsDAL_BranchEntity.FnVal, which is how the user screen now calls DAL_BranchCreation.FnScrValues. But importing WELNONO.SAM.DAL.clsDAL_BranchEntity lets the existing unqualified FnVal calls bind to the shared method with no edits in the method bodies. With the private copy gone, the name is not ambiguous.

Friend only works inside the same assembly, so I still need to confirm both classes build into one project. I should also check that the import brings in no other shared member whose name clashes with something in this class. A test should pin down the three cases for a row passed through the bank screen's save paths: a missing column gives Nothing, DBNull gives Nothing, and a non-string value comes back as text.